When the standard signature form is saved with no authorized representative signature strokes, the reused PR_FORM_STANDARD_SIG row keeps whatever signature it held before. A stale signature can then show up on a form that was never signed. An empty signature should be saved as empty.

The save path calls SaveStandardSignature and then deletes the PR_FORM_STANDARD_SIG rows for the current PRID. After that it fills the reused row in this.Tables. The SIGNATURE column is written only when RepresentativeSignature.Signature is non-null and has a Count above zero. In that case the strokes are serialized through a MemoryStream into a byte array. Otherwise the column is left untouched, so the row carries over the bytes from an earlier signature. The existing comment even describes this. SQL_PR_FORM_STANDARD_SIG_ID is already nulled afterward, so the row is clearly treated as something to reset before it is reinserted.

The simplest fix is an else branch that sets SIGNATURE to null. That covers both a null stroke collection and an empty one, and the comment needs rewording to match. Clearing every column up front would be broader than needed, and other columns are probably assigned explicitly anyway. A test should save once with strokes, then save again with none, and check that the stored SIGNATURE is null rather than the earlier bytes.